The stag script tracks two separate timed states: the stag grazing at a waypoint and the stag dying after an arrow hits it. Both are held in flags and counters named bool1, bool2, count and count1. The comments talk about these names too, so a reader has to trace every assignment to learn which flag means what. The same vague naming turns up in the monster, sword and villager scripts. I want the stag's state fields named for what they mean, with the comments to match, and no change to behaviour. Then timing quirks can be reasoned about without decoding the names first.

Right now stagkill uses bool1 to mark grazing. It is set when the stag enters a "waypoint" trigger, and it advances count until count passes timer. At that point count resets to 1, bool1 clears, "idleEat" stops and "walk" plays. bool2 marks dying. The arrow branch sets it, disables WaypointMover, plays "death", and also clears bool1 so a dead stag doesn't get up and walk. count1 then grows until it passes timer1 and the object is destroyed. The logic is fine. The problem is that the names say nothing, and the comments that explain the edge cases repeat the meaningless names.

I'll rename bool1 to grazing, bool2 to dying and count1 to deathCount. I'll keep count as it is, because it only serves grazing and the comment already ties the two together. I'll update the comments so they refer to the new names. I'm choosing a rename over restructuring, for example merging the two counters or introducing a state enum. Merging would change how the grazing and death timers interact, such as the clear of grazing on death, and I want zero behavioural risk here. The sibling scripts get the same treatment with names that fit their roles: dying in deathofmonster, striking in swordattack, and hit in Shootmonster1 and PeopleShoot1, along with their summary comments.

The edge cases stay exactly as they are, and the comments have to keep describing them accurately. deathCount starts at 1 and only grows while dying, so a timer1 below 1 still destroys the stag before it is ever hit. A timer below 1 still makes the stag resume walking every frame. Both counters start at 1, so each delay is the timer minus one second. All of these fields are private, which means no inspector values or other scripts should break, though any references elsewhere are probably worth a quick check. A test should pin down that grazing resumes walking after roughly timer minus one second, that an arrow during grazing keeps the stag dead, and that destruction happens roughly timer1 minus one second after the hit.